The equipment table, like the other data tables, should be filled on first use from any entry point, including a battle or menu scene reached without the sample path. It should not depend on a per-lookup emptiness check that keeps reloading when the data really is empty.

Today get_Equip checks whether table.Count is 0 and, if so, calls LoadTable before the TryGetValue. That works for the first lookup, but the check runs on every call. If the source really yields no rows, every lookup reloads. Any other static member that reads the dictionary has to remember the same guard, and there probably are or will be such members. The other tables show how fragile this is: in TextTable, get_AchievementTextByID tests uiTexts rather than the dictionary it reads. I want loading tied to first use of the type itself, so a static constructor calling LoadTable fits. The runtime runs it exactly once, before any static member is touched, and the guard in get_Equip goes away.

The instance Load() still calls LoadTable. Because LoadTable clears the dictionary first, an explicit load after the static one simply refills it rather than duplicating rows. One risk needs care: an exception thrown inside the static constructor would leave the type unusable for the rest of the run. So it is worth checking what LoadTable reads and whether it can fail that early. The same move applies to GoodGuyTable, ActiveSkillTable, PassiveSkillTable and TextTable. A test should look up a known ID without ever calling Load and get a row back. It should also get null for an unknown ID.